The upgrade importer no longer builds against the shared model enums. The series and quantity enums were renamed across the application (for example, the filter view model now switches on SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION and uses quantity names like POWER_W and HR_BPM), but the importer still uses the old members such as amp_cl, cardio_P, Force and Speed. The importer needs to use the current names while keeping the same mapping from legacy machine files to categories, exercise quantities and seeded quantity rows, so old installations can still be upgraded.

Right now the importer decides a machine's series type from its SERIETAB parameter. It defaults to amp_cl when the line is missing, and it casts the parsed integer straight to SeriesType. It then puts amp_cl machines in the Amplitude category and everything else in Motion. CreateExercise uses that category and the series type to choose quantities. Amplitude always gets Force, plus Reps or Time depending on REPS_TIME. Cardio HR training types get HR and Time. Otherwise the switch over cardio_P, cardio_V and cardio_Lev picks Speed, Level, Power or Torque as primary, and Time, Distance or Energy as secondary. InsertQuantity then seeds None, Force, HR, Speed, Power, Torque, Level, Distance, Energy, Time and Reps.

The model enums have moved to new names that the rest of the application already uses. Every one of those references now points at members that no longer exist. The fix is to rename within the importer and leave its behaviour alone. I map amp_cl to SERIES_STRENGTH, cardio_P to SERIES_MILL, cardio_V to SERIES_MOTION and cardio_Lev to SERIES_CARDIO. On the quantity side I map None, Force, HR, Speed, Power, Torque, Level, Energy, Time and Reps to NONE, F_KG, HR_BPM, V_KMH, POWER_W, TORQUE_NM, LEVEL, ENERGY_KCAL, TIME_S and REPS. The comments that name the old members get updated too, including the one on the catch block about strength machines failing to insert.

I considered adding local aliases or a translation table so the old names keep working. I reject that. It would create a second vocabulary that drifts from the model, and the other files in this effort simply switch to the new names. Distance is the one place that needs a real decision, because the model now has both DIST_M and DIST_KM. I choose by unit. The SERIES_MOTION distance case and the Level-based distance case for machines 130 and 131 use DIST_M. The Power-based distance case uses DIST_KM. The seeded Distance row uses DIST_KM, which matches its "km" unit text.

That split creates an edge case I need to check. InsertQuantity seeds DIST_KM but not DIST_M. So any exercise given DIST_M must rely on a quantity row that exists elsewhere, and I need to confirm one does. The bigger risk is the SERIETAB cast. It is purely numeric, so the rename is only correct if SERIES_STRENGTH has the same underlying value amp_cl had, and likewise for the three cardio members. Otherwise legacy files will silently land in the wrong category or switch case, and the cast will not complain. Probably the values line up, but I must check the enum definition. The same applies to the machine 130/131 special case: I should confirm that those IDs still belong in the SERIES_CARDIO branch.

Outside this file, the other changes move the rest of the codebase to the same names. Among them are the patient input items, which become Height, Weight, Gender and Age, with Gender.MALE. I still need to find any other users of the removed members that have not been converted, because the build will fail on them.

A test should feed the importer machine files and check the resulting category and quantities. A missing SERIETAB, or SERIETAB equal to the strength value, should give Amplitude and F_KG, with REPS or TIME_S depending on REPS_TIME. The Mill, Motion and Cardio values should give Motion. For those, each training type handled in each case should yield the expected primary and secondary quantity: the Motion distance case should give DIST_M, and the Power-based distance case should give DIST_KM. The test should also check that the seeded quantity list holds exactly the eleven entries with their display strings unchanged.